A bare command-line argument that merely contains a hyphen is misread as a new option. For example, "-out:my rep-x" passed as two arguments loses "rep-x" to a bogus key "x", so the output folder is wrong. Bare values should stay with the option before them. Rebuilding the command line should also reproduce values that have no key, so re-parsing gives the same result.

ParseCommandLine matches each argument against the pattern "-([^ :]+)(?::)?(.*)". That pattern is not anchored, so it finds a dash anywhere in the string. An argument such as "rep-x" therefore matches with key "x", and it is never treated as a further value of the previous key, which is what the surrounding comment promises. The fix is to anchor the pattern at the start so that only a leading dash starts a key. I prefer this over checking StartsWith before running the regex, because it keeps the single expression and its comment in step. I update the comment to say "leading dash".

The rebuild loop has a matching defect. It always writes "-" + key + ":" in front of a value, so values stored under the empty key come out as "-:value" (or quoted "\"-:value\""). The key group needs at least one character, so that text does not parse back to the empty key. When the key is empty, I want only the value, still quoted and with escaped quotes when it contains a space or a quote. A test should pin down that "-out:my" followed by "rep-x" gives OutPath "my rep-x", and that hyphenated values survive a rebuild.